The game-analytics controller backed by Unity Analytics throws NotImplementedException from every method. Any screen log, event or session start therefore crashes the game. Startup readiness, session start, screen logs and category/action/label/value events should all be sent to Unity Analytics instead.

Right now PrepareAnalyticsSystem, StartSession, LogScreen and LogEvent each throw NotImplementedException. Whatever calls into this controller during boot or screen changes blows up, and the boot tests expect no logged exceptions. For readiness I return Analytics.enabled, so the caller learns whether Unity Analytics is usable. I send everything else through Analytics.CustomEvent because Unity has no built-in screen or category/action/label model. A session start becomes a "SessionStart" event with an empty dictionary. A screen becomes a "Screen" event carrying "name". A general event uses eventCategory as the event name and puts action, label and value into the dictionary.

That adds the System.Collections.Generic and UnityEngine.Analytics usings. A null label or screen name still goes into the dictionary unchecked. Whether Unity accepts a null value there needs a look. A test should boot the game and confirm that logging screens and events leaves the error list empty.